The XML doc comments and region names in the Files login page class (UCFilesLoginIn) show as garbled characters. Nobody can tell what the class, the RefUrl property or the page-initialisation handler are for. The comments should read as clear Chinese, as they should across the other Files pages.

Today the summary on UCFilesLoginIn, the summary on RefUrl, the two #region labels and the initialisation summary all hold unreadable character runs. The code itself is fine. RefUrl returns backUrl, or an empty string when it is null. Only the comments are broken, probably from a text-encoding mismatch when the file was saved. I won't try to recover the garbled text. Instead I'll write each comment fresh from what the code does: the class is the unified Files login page, RefUrl is the address to redirect to after a successful login, and the regions hold custom properties and events.

The sibling pages (UCFilesUpload, UCFilesEditOK, UCFilesOper) get the same treatment. I'll keep their wording consistent, using 自定义属性, 事件 and 初始化. The file must be saved in an encoding the compiler reads correctly, probably UTF-8. Nothing behavioural changes here, so a build that still succeeds and readable comments are the check.